Noggings in a frame can't be split the way top and bottom plates are. A long nogging stays in one piece, even when it runs past the longest timber or crosses a stud where the user wants a break. Noggings should be split where their stored splits fall, with a gap left between the pieces, and laid back as one member when no split crosses them.

This helper in the plate-update code already lays a plate as pieces, gap left between them, from a list of cut positions. The private Intersect takes a SegmentSplitInfo and reads its SplitPlane.FramePlane itself. It then finds where that plane crosses the line, inside the line's ends, and returns NaN otherwise. Noggings need the same geometry, but the nogging side works from its own list of splits and a Line, not a plate segment. So I want an internal SetPieces overload that accepts the member, the line, the splits and splitGap. I also want an internal Intersect that takes a bare Plane, with the old private one just forwarding to it.

The new SetPieces skips splits without a plane and drops NaN crossings. It groups cuts that round to the same multiple of Tolerance, so two splits at one spot don't produce a zero-length piece. It marks none as a T-join, orders the cuts along the line, and hands them to the existing SetPieces. It returns whether any cut remained, and with no cuts the existing path deletes the pieces. The nogging placement code still needs to call this. A test should pin down a few things: duplicate planes collapse to one cut, a plane parallel to the line or outside its ends gives no cut, and an uncut nogging reports false.